The finance part of a case is incomplete. Starting a new case does not prepare the finance page. After the text modules are edited in the program settings, the remarks of the cost invoice do not offer the updated modules. The two protocol notes also have to be written by hand, even when they are flagged as automatic text. Each time its data changes, the first note should state which parties appeared at the hearing, and the second should list every fine that has not been cancelled, with debtor, reason and amount.

Right now the main window's start routine resets only HauptSeite1 and HauptSeite5. The finance page, HauptSeite7, keeps whatever state it had from the previous case. FuelleBausteineListen only calls XMLTextbausteineLesen. That refreshes the module data, but the remarks control of the cost invoice never sees the change. The protocol's Vermerk1 and Vermerk2 carry an AutoText flag, and as far as I can tell nothing here fills them from the case data.

The first two needs are small. The start routine should also call HauptSeite7.Verfahrensstart, and FuelleBausteineListen should call Bemerkungen.FuelleBausteine after re-reading. That gives one entry point that both refreshes the text modules and pushes them into the remarks. The remarks panel does not have to listen for setting changes on its own.

For the notes I want one routine on the main window, AutoTextBemerkungen, rather than spreading the text through the pages. It can be called after the appearance flags change, and after the fines dialog returns OK. Which pages call it still needs checking. It only touches a note whose AutoText is true, so a note the user has overridden stays untouched. Vermerk1 covers all four combinations of istErschienenAntrag and istErschienenGegner. Vermerk2 starts empty and takes one sentence per fine where Aufgehoben is false. The sentence names the debtor through FormulierePerson with the Empfaenger form, picks the wording from Grund (NichtErschienen or leaving early), and formats the amount with FormatiereBetrag. Trim removes the leading space. With no active fines the note ends up empty, which is the right result.

A test should pin down all four appearance texts. It should check that Vermerk2 is empty with no fines or only cancelled ones, and that two active fines produce two sentences in list order. It should check that a note with AutoText false keeps its value. Finally, after a case starts, the finance page should be reset, and after the settings change, the remarks should offer the new modules.